The start-up code that places the first-line tutorial sprites (the quad, two triangles and four columns) is very hard to read. Every coordinate and scale goes through a throwaway float, a numbered temporary Vector3 and an unused result of a chained assignment, with names whose meaning is unclear. That makes layout tweaks risky and reviews slow. Please rewrite this set-up, and the similar placement code for the tutorial arrows and the fist, so that each move reads clearly. The sprites must still end up at exactly the same positions, with the same collapsed scales.

In its start-up method, FirstLineBehaviour finds seven tk2dSprite objects by name: FirstQuad, FirstTri, SecTri, FirstCol, SecCol, ThirdCol and FourthCol. It sets each one's x and y position from Coords helpers and zeroes one scale axis. The quad and the triangles get y scale 0. The four columns get x scale 0. The quad's x is Coords.getMiddle(). The other x values are Coords.getEdgeLeft() plus a multiple of Coords.getLaneWidth(). The y values are Coords.offsetY() plus 2.6 or 1.5 lane heights plus Coords.getLaneOffset(). Every one of these steps is spread over four lines. One line computes a float with an unclear name such as _FirstX68 or _ThirdColY30, though both are y values for columns. Then a numbered Vector3 gets a copy, a float like _V018 catches a chained assignment and is never used, and the copy is written back. The zero scales go through an int local such as _vScale015.

The pattern itself has a real cause, which I have to keep. transform.position and the sprite's scale are properties that return a Vector3, and Vector3 is a value type. Assigning to a component of the returned copy would not change the object. So every change has to read into a local, set one field, and assign the local back. What I can drop is everything around that: the pre-computed float, the unused chained-assignment result and the int for zero. Each placement becomes read, set, write, with the expression written inline.

I'll declare one Vector3 called pos and one called scale at first use and reuse them for all seven sprites. I considered adding a small helper that sets x, y and a scale axis together, but I'd rather not. The columns and the triangles collapse different axes, and the other scripts need z on localPosition and y copied from another sprite, so a helper would need several variants. The plain three-line form stays obvious and matches what Unity code usually does.

Reuse needs care. Before writing y, I must re-read transform.position after the x write rather than carry the old pos over. Otherwise a stale z, or an x that something else adjusted, could slip back in. The current code also re-reads before the y step, so re-reading keeps behaviour the same. The scale zero was an int converted to float, so writing 0 straight into the float field gives the same 0f. The quad still gets isquad set to true on its HighlightsBehaviour, and the component lookups stay as they are.

The same clean-up applies elsewhere. FirstArrowsBehaviour places the left arrow at Coords.getEdgeLeft() and the right arrow at Coords.getEdgeRight(). The left arrow's y is the offset plus lane offset plus 2.5 lane heights, and the right arrow copies the left arrow's y. That copy has to read arrowLeft after its y is written, so the order must stay the same. FistCollider parents Fist under Felix and then sets localPosition.z to -10. That should stay on localPosition, done after the reparent, because z is relative to the new parent.

A check should start the scene and record each sprite's world position and scale before and after the rewrite, and require them to match exactly. In particular, z must be untouched. Columns must have x scale 0 with y unchanged, and the quad and triangles the reverse. The right arrow's y must equal the left arrow's y. The fist's local z must be -10 under Felix.